On the current residence step, an applicant who has lived at their address for exact whole years (0 months), or for under a year (0 years), gets a "Field empty" error even though they answered. Zero should be accepted as a valid answer; only missing input should be rejected.

Right now YearsAtCurrentAddress and MonthsAtCurrentAddress both use NotEmpty, and the comment beside them already admits the problem: NotEmpty treats the default value as empty, so a zero is rejected the same as a blank field. Anyone living somewhere for exactly three years, or for eight months, can't get past this step. The message "Field empty. Please ensure the above field is filled in." is meant for unanswered fields only. I'll switch both rules to NotNull, keep the same message, and update the comment so it stops describing the bug. The CurrentResidence SetValidator rule stays as it is.

NotNull only does what I want if the properties are nullable. If they're plain ints, NotNull never fails, and a blank field probably binds to 0 and passes without any error. So I need to check how AppFormDataModel declares them. I'm not adding a range check here, so negative values and month counts over 11 stay out of scope. Tests should cover four cases: 0 years with some months passes, whole years with 0 months passes, 0 and 0 passes under this rule, and null on either field fails with the existing message.